The LF spectrum analyzer tab and the method view models each carry their own copy of the code that takes spectra from the reading thread, keeps only the newest, and draws it with the whole range shown when the frequency extent changes. The copies have already drifted: the tab does not drop spectra from a converter it no longer follows. The tab should behave like the rest, with one shared path for this.

Today LiveSpectrum's handler sets the chart's period, offset, units and marker units. It computes the last frequency and, when the (first, last) extent differs from the stored one, shows the whole spectrum. TabSpectrumAnalyzerLF repeats all of that inline. It also has to move its ScaleAxisX limits, and it detects a new extent by comparing against scaleAxisX.Minimum and Maximum. I'm moving the drawing into an internal static ShowSpectrum on LiveSpectrum that takes the chart, the event, the extent by ref, and an optional scale. When the extent changes, a given scale gets its Minimum and Maximum set before the chart's ranges.

The tab then keeps its own extent field rather than reading the scale back. It calls the shared method only for non-empty spectra, because LiveSpectrum's own empty case clears the chart first. The thread hand-off moves into a shared SpectrumFollower, used by both the tab and MethodViewModelBase. That follower checks the sender against its current source, so the tab gains that check too.

A test should pin three things. A repeated extent leaves the left and right ranges alone, so the user's zoom is kept. A changed extent resets both the ranges and the scale limits. Passing no scale works as before.